In ImportDatabaseRepository, the word replacer and capitalizer settings object injected through the constructor is kept in a private field named `sh`. That name says nothing about what it holds. Every place that migrates capitalization lists, word replacements and delimiters from an imported template goes through it, and so does the null check that decides whether settings migration runs at all. Readers have to scroll back to the constructor to learn what `sh` is. The field should have a descriptive name that follows the file's underscore-prefixed convention for private fields, like `_importConnection`. Behaviour must stay exactly the same.

Today the constructor assigns the injected IWordReplacerCapitalizerSettings to a private field called `sh`. A few lines further down, the other private fields use a leading underscore and full words: `_importConnection` and `_importRepository`. Inside the template-migration block, `sh` gets its CustomCapitalizationList cleared and refilled from the "words-capitalization" word elements. Its WordReplacements are cleared and rebuilt from "replace-words", its Delimiters may be set from the first "custom-capitalization" element, and finally SaveData is called. Later, when the import connection is set up, `sh is not null` decides whether MigrateSettings runs. The only problem is readability. A two-letter field whose meaning is unclear sits in the middle of logic that already needs long comments to explain its clearing and saving behaviour.

I'll rename it to `_wordReplacerCapitalizerSettings`, matching the constructor parameter and the underscore style of the neighbouring fields. I considered two other options. Dropping the underscore and relying on `this.` would break the local convention. A shorter abbreviation would only bring back the same opacity. The longer name makes the migration lines wider, but they are already long, and being explicit is the point of the change.

Behaviour must not change. Every use of the field has to be renamed together: the constructor assignment, the two Clear calls, the two Add paths, the Delimiters assignment, SaveData, and the null check before MigrateSettings. Because the field is private, nothing outside this class can refer to it, so other files should need no edits for this rename. Still, a quick search for `sh` in this file is worth doing to make sure no stray use is left. The existing quirks stay as they are and are out of scope here: lists remain cleared if parsing throws before SaveData, and the casts on FirstNode and NextNode in the replacement parsing are unchanged.

Since this is a pure rename, the compiler is the main check. Any missed reference fails the build. A regression test, if one is added, should pin the observable behaviour. Importing a template with words-capitalization, replace-words and a custom-capitalization delimiter string should fill the settings with exactly those values and call SaveData. Importing with a null settings dependency should skip MigrateSettings without an error. These results should be identical before and after the rename.